The method that projects the camera's four viewport corners onto the fog plane keeps each ray's hit distance in variables called `enter`, `enter2`, `enter3` and `enter4`. These names do not say which corner they belong to, so the corner order is easy to mix up. I want the names to match their rays, with no change in behaviour.

Right now the method builds four rays with `cam.ViewportPointToRay`: topLeftRay, topRightRay, bottomRightRay and bottomLeftRay. It casts each one against `fogPlane` and stores the distance in `enter` through `enter4`. It then returns an array of `GetPoint` results in the order top-left, top-right, bottom-right, bottom-left. The numbered suffixes only line up with the rays because of the order they were declared in. Anyone who reorders the rays, or checks that `enter3` really goes with `bottomRightRay`, has to count lines.

I'll rename each variable after its ray: topLeftEnter, topRightEnter, bottomRightEnter and bottomLeftEnter. Then every `GetPoint` call visibly pairs a ray with its own distance. I thought about putting the ray/distance pairs into a small helper or a loop over an array. That would change the structure for little gain, so I'm keeping this a plain rename. The order of the returned array stays exactly the same, so its callers need no changes. The return value of `Raycast` was ignored before and stays ignored. A test that compares the four returned points before and after the rename should show they are identical.